The dictionary converter that stores int-to-float maps as text (like "0:1.5,10101:1.25") breaks on devices whose locale uses a comma as the decimal separator. Values get written as "1,5", which collides with the entry separator, and reading "1.5" back can fail or misparse. Stored data must be the same text and round-trip correctly on every device, whatever its culture.

Today DictionaryTypeConverter writes each value by appending the float straight into a StringBuilder and reads it back with a plain float.Parse. Both use the current culture. Under something like de-DE, 1.5f becomes "1,5". The comma is also the pair delimiter, so the written text is corrupted. Parsing "1.5" under that culture also probably gives the wrong value. The fix is to format and parse the float with CultureInfo.InvariantCulture on both paths, so the stored form is fixed. Picking a different delimiter would break the format of data already stored, so I won't do that. The int key is appended and parsed without a culture too. It is probably fine, since it has no decimal point, but it is worth a glance.

In the existing converter test, I will switch CurrentCulture to de-DE inside a try/finally that restores the original culture, so other tests are not affected. Under that culture the test should check that ToEntry still produces "0:1.5,10101:1.25" and that FromEntry parses that same string back into the expected dictionary.